The sensors controller in ElreLio no longer builds against the current SYTAREX service and domain libraries. Several namespaces it imports are gone, and the error-code type it compares against has been renamed. The AccessType values it returns and checks no longer exist. The authority constant and the "no entity" value it passes to the authority lookup have changed, and the SAL lookup methods now take extra parameters. The controller needs to compile and behave as before against the current libraries. It should still list only sensors the user may access and still report server errors the same way.

Right now the controller loads sensor lookups through SensorDI_SAL. Each SensorDI_SAL call is followed by a check of ErrorCode against IccServerErrorCodes.Success, and any other value becomes an InternalServerError that carries the SAL's message. When specific sensor ids are requested, it fetches them and drops those where GetAccessType returns Disallowed. Otherwise it fetches every sensor in field unit 0 and removes the disallowed ones with RemoveAll. After that it loads the related field units by id. GetAccessType asks UserBL.GetUserAuthority for Authorities.MONITOR with IccEntityType.NA as the parent type. The authority number then maps onto FullAccess (10 and up), ReadWrite (5 and up), ReadOnly (1 and up) or Disallowed.

None of this compiles against the current SYTAREX libraries. The sibling controllers for virtual meters, analog inputs and consumer points are being moved over the same way, which tells me what the new API looks like. The error-code enum is now SytarexServerErrorCodes and still has a Success member. AccessType now has None, ViewOnly, ReadWriteRemote and EditAll. CacheData and Role are types, so they need using static rather than namespace imports. Several namespaces this file imports are gone or no longer needed: Protocol, Reports, the SensorReport and SensorData imports, ICC.Model.Output, ReportBL and ViewModels.SensorsView. The authority constant to use is Authorities.IODefAccess, and the "no parent entity" value is IccEntityType.None. The entity type itself stays IccEntityType.SensorDI.

I'll keep the structure exactly as it is and only remap names. The 10 / 5 / 1 thresholds stay. FullAccess becomes EditAll, ReadWrite becomes ReadWriteRemote, ReadOnly becomes ViewOnly, and Disallowed becomes None. The analog-input controller maps both the 10 and 5 tiers to EditAll. The virtual-meter controller keeps ReadWriteRemote for the middle tier, and that is the closer match to the old ReadWrite here, so I'll follow it. I'll also keep comparing against Success rather than NoError, because the SAL classes here already use Success and the virtual-meter file does the same.

The changed SAL signatures need explicit arguments. For GetSensorDIsInFieldUnit I'll pass field unit 0 and then true, false, false. FieldUnitSAL.GetByIds gets false, false after the id list, the same as the other controllers. I'm inferring from the sibling call sites that these flags keep the old default behaviour, probably things like including disabled or extended data. I still need to check the parameter names in the SAL before settling on them. If one of them filters the result, the unfiltered branch could quietly return a different set of sensors than before.

The edge cases are mostly unchanged. A null sensor list still produces "Cannot get sensors data". A non-success error code still surfaces the SAL's ErrorMessage. Users with authority 0 must still be filtered out, and that now depends on None being the correct "no access" value. Switching from MONITOR to IODefAccess could change who counts as authorised, so it is worth confirming that roles which used to grant monitor rights over sensors also grant IODefAccess. Any other references to the removed namespaces elsewhere in this file need a look while I'm here.

A test should request sensors as users with authority 0, 1, 5 and 10 on a sensor's field unit. It should assert that only the 0 case is excluded, in both the id-list path and the all-sensors path. It should also check that a failing SAL error code returns an internal server error with the SAL's message. Finally, it should check that the field-unit lookup data is filled in for every sensor that remains.